Today a named gesture such as PatUp fires its bound event even when neither the gesture ring nor the gesture editor is showing. That means ordinary touch activity can trigger actions the user never meant to invoke. A recognized gesture should run its event only while the ring or editor is up. A grab should still reach the user at all times, since grabbing does not depend on the ring.

The report handler in the gesture event manager returns early for grabs, then goes on to treat every other report type (path tracking, named gestures) the same whatever the UI state. The manager already has a field, bgestureEditorOrRingWindowOn, that tracks whether the ring or editor is up. So the natural gate sits right after the grab branch: if that flag is false, discard the report and return false. I prefer that over gating deeper in the named-gesture path, because path tracking would otherwise still set state such as bInvalidPath for a ring that is not visible. Putting the gate after the grab branch keeps grabs working unchanged.

The existing test fixture never sets the flag. Once the gate exists, its named-gesture test would stop running the event, so the setup has to switch the flag on after constructing the manager. The test should pin both sides. With the ring up, PatUp is recognized and its event runs once. After the flag is turned off, a second PatUp adds no call and does not run the event again. A Grab raised in the same state still shows up in the user's calls. I'll rename the test to describe the ring-dependent behaviour.